Check boxes built from the shared control library come up with no label, even when the designer gives them a caption through Properties.Caption. Text boxes set up as password fields still show typed characters in plain text. Both should behave as configured: check boxes should show their caption, and password boxes should mask their input.

Right now HCheckBox is an empty subclass of CheckEdit, so whatever the form sets on Properties.Caption never reaches the visible Text. HTextBox derives from RALRIBEX.DevComponent.HTextBox and only exposes MaskBox as itself. It ignores Properties.UseSystemPasswordChar and Properties.PasswordChar, so the masking the forms ask for is lost. For the check box, I copy the caption into Text once the handle exists, and only when Text is still empty, so that any caption set directly on Text wins. For the text box, I apply the password settings in OnLoaded, once the properties are populated. The system password char takes priority, and a custom PasswordChar applies only when it is not '\0'.

The other edits, which swap the using from ServiceLayer to Common, are namespace cleanup. Tests should check three things. An HCheckBox with only Caption set shows that caption. An explicit Text is not overwritten. A password-configured HTextBox masks its input while a plain one does not.